The settings layer has no registry locations for where the adapter writes its log file, where logs are uploaded, which folder the file watcher monitors, or whether the file watcher launches at log-on. Configuration code needs these places to read and store those settings.

The registry key holder builds every key name from a prefix. There is LOCAL_MACHINE_TTA for machine-wide values, CURRENT_USER_TTA for per-user ones such as the terminal key, and CURRENT_USER. The configuration class already refers to RegistryKeys.FileWatcher.FOLDER_PATH when it sets the watched folder, so the file watcher keys need their own nested group rather than more flat constants. I'll put the log file location and upload URL under LOCAL_MACHINE_TTA as machine-level settings, and the watcher's folder path there too.

The "enabled" setting is different. Starting at log-on is expressed through the Windows Run key under CURRENT_USER, so ENABLED should point at that key path, with a comment saying it holds the log-on programs. The edge case is that this names a key, not a value: whoever toggles it still has to choose a value name under Run. That caller code probably needs a look. A test should check that each property composes the right prefix with the right suffix.